The room-facilities analytics tests keep their own private fake licence manager, while the shared test project already has one that other test suites use. The two have drifted apart: the private one licenses every feature or none, and the shared one cannot express the numeric room limit the analytics store needs. I want the analytics tests to use the shared test licence, extended so a test can give it a room limit. Existing users of the shared licence must not change behaviour. This keeps one fake to maintain and makes each test state which feature it licenses.

Today AnalyticsTests defines a nested sealed class, TestLicences, built from a bool and an int. When the bool is true, IsFeatureLicensed, HasToken and HaveAnyValidLicenseFeatures all return true for everything, and GetLicensedFeature returns a NUMBER feature carrying the room limit for any property asked. When it is false, they return false and GetLicensedFeature returns null. The Open helper takes this type and sets it as the LicensingManager before Initialise. The shared TestLicence in Shared.Tests takes a params list of LicenseProperty and licenses only those. Its GetLicensedFeature always returns null, so it cannot stand in for the analytics tests, which depend on a room limit being read.

I add the room limit to the shared class rather than keep the private fake. The private class repeats thirteen members of IBelrofenLicensingManager that the shared one already implements. The new value is an optional init property, RoomLimit, of type int?. GetLicensedFeature returns a NUMBER feature with that limit only when a limit is set and the property is in the licensed list, and null otherwise. Making it optional matters. Every current caller constructs TestLicence without it and still gets null from GetLicensedFeature, exactly as now. A constructor parameter would have meant touching those callers, or adding an overload that is easy to confuse with the params array.

The analytics tests then build new TestLicence(LicenseProperty.RoomAnalytics) with RoomLimit set to the same numbers as before: 9999999 for the ordinary cases and 1 for the limit test. The unlicensed case becomes new TestLicence() with no features. The Open signature changes to take TestLicence, the file gains a using for Shared.Tests, and the nested class goes.

The fakes are not equivalent, and that needs care. The old licensed fake answered yes to every property, while the new one licenses only RoomAnalytics. The old fake also returned the licence flag from HasToken and HaveAnyValidLicenseFeatures. The shared one returns false from HasToken and true from HaveAnyValidLicenseFeatures regardless of the feature list. If the analytics store consults anything beyond IsFeatureLicensed and GetLicensedFeature for RoomAnalytics, these tests could shift, so I still need to check what Initialise and SetRooms read. The existing assertions cover it either way. IsAvailable must be false with the empty licence and true with RoomAnalytics, and a limit of 1 must keep only one of two rooms.

Outside this file, RoomFacilities.Tests needs a project reference to Shared.Tests. I still need to confirm it is there. The same cleanup applies to other suites. The directory sign-in tests in MediaAPI can reuse MediaApiTests' Body and Json helpers once those are internal. The WebAPI auth tests can route their repeated password-token lookups through AdminToken by giving it an optional host. These changes are independent of the licence work.

A test should pin down three things. With RoomAnalytics licensed and a large limit, bookings, groups, rooms and faults still reach a read-only reader. With no features, the store reports unavailable. With a limit of 1, SetRooms with two rooms leaves a single room. Existing shared-licence users need no new test, because their behaviour with no RoomLimit is unchanged by construction.